Tests that boot the game with its server always get the server's default country, so no test can reach the region whose share text names no product, for example the room's lock-dungeon spell search. Tests need to choose the server's country per test, defaulting to the current behaviour.

Today TestGame.Boot starts GameServer.Server.Start with only the URL, the data folder and an optional content folder. The server's country is therefore whatever Start picks for itself. A new install is placed in a region by that country, so every test lands in the same region. A test of the "OTHER" region's spell search has no way in. Adding a country parameter to Boot would be awkward, because helpers such as RoomAlrelinTests.Room probably call Boot without passing anything through. I'll read the country from a GAME_SERVER_COUNTRY environment variable instead, the same way the server's own start reads it. A test then sets and restores the variable around its Boot. I'll fall back to "JP" when the variable is unset, assuming that is the country Start already picks, so existing tests keep their region. I need to check that Start accepts a country argument in that position.

I'll update the Boot comment to say where the country comes from. The new room spell-search test sets the variable to "US" and checks that RegionInfo.IsRegionOTHER holds. It then runs a found spell through to the unlocked dungeon. It must restore the earlier value afterwards so other tests aren't affected.